The log severity names used by the data managers are a mixed bag. In this Genetec mapping code, skipped entities are logged as a "notice" and mapping failures as "err", while other managers use different names again for the same kinds of events. Events should be logged with one shared, standard set of severities (debug, information, warning, error, critical) so filtering and alerting behave the same across integrations. For this code, permission-related skips should read as warnings and timezone mapping failures as errors. Control flow and message text stay as they are.

This partial class of GenetecDataManager calls RaiseLoggedEvent with LOG_TYPE values in several places. In three spots, an entity the Genetec user can't reach because of partition sharing is logged with LOG_TYPE.NOTICE and skipped. Those entities are a group user, an access point and a door side. For the group user the check is an empty exception message, followed by Continue For. For the access point and door side the check is a message containing "sufficient privileges", and the method returns Nothing. Any other exception is rethrown. In two catch blocks, a failure mapping a timezone or a timezone interval is logged with LOG_TYPE.ERR and swallowed.

LOG_TYPE is moving to standard severity names across all the data managers. The other managers' calls are being converted in the same pass: LOG_DEBUG becomes DEBUG, INFO becomes INFORMATION, LOG_SEV_ERROR_MAJOR becomes CRITICAL, and SYNC_START_STOP becomes ACTIONS. If the old members are retired from the enum, this file stops compiling until it is converted too. Probably they are, but that needs a look at the enum itself. ERR maps straight to ERROR. NOTICE has no exact counterpart, and WARNING is the closest match. An inaccessible entity really is something an operator should notice, because data is quietly left out of the sync.

The other option would be DEBUG, which is what a neighbouring file uses for its own "Genetec User does not have access" skips. That would hide these messages under normal log levels, and the notice level was clearly meant to be seen. So I'm choosing WARNING here. The two files will then log similar situations at different levels, and that may need to be reconciled separately. I'm leaving messages, conditions, Continue For, Return Nothing and the rethrows exactly as they are. Only the severity argument changes.

Any remaining uses of NOTICE or ERR anywhere in the project need to be found and converted as well. A test should check that a privilege-denied access point or door side logs at WARNING and returns Nothing. It should also check that an exception during timezone mapping logs at ERROR without propagating.